Some error messages in the ChaosKernel API are fixed English strings compiled into the code: the generic invalid-state message, the taxonomy-terms messages and the metadata set-value message. They ignore the resource culture, so they never show in the user's language. They should come from the localized resources instead.

The partial Resources class in Bratenix.ChaosKernel.Api declares Generic_InvalidState, MetaTaxonomyTerms_Exception_InvalidState, MetadataItem_Exception_ErrorSettingValue and MetadataTaxonomyTerms_Exception_Add_AlreadyExistsWithSameItemId as const strings with literal English text. A const is baked into every call site at compile time, so the resource manager and resourceCulture never get involved. I am turning each one into a static property that calls GetResourceManager().GetString with nameof the member and resourceCulture, the same lookup I expect the rest of the class to use. The names and the string type stay the same, so callers read them unchanged. One catch: these can no longer be used where a constant is required, such as attribute arguments, switch cases or default parameter values. I need to search for such uses and rewrite them.

The resource file probably needs entries under these four exact names. Without them GetString returns null, and any string.Format over MetadataItem_Exception_ErrorSettingValue would throw. That format string takes three placeholders, {0} to {2}, and every translation must keep all three. A test should check that each property returns a non-null value for the invariant culture, and that the text changes when resourceCulture is set to a culture that has a translation.